With a Type-C adapter in, the gaming and high-performance buttons stay enabled whenever office mode is already the current scheme. Without the adapter, both are re-enabled even if their power scheme has no GUID. The color-pick bitmap in the keyboard picker is also never released. The buttons should reflect what can actually be chosen, and the bitmap should not leak.

In the Type-C adapter branch, power_gaming and power_high are disabled only inside the block that runs when m_plan.MyScheme is not CHOOSE_CUS_AUDIO. If office/audio mode is already active, the buttons keep whatever state they had, which can be enabled. I am moving the two IsEnabled = false assignments out of that inner check so the adapter case disables them either way. The switch to audio mode still happens only when needed. In the else branch, both buttons are set to true unconditionally. Instead, I am tying each one to its scheme: gaming to m_choose_guid[1] and high to m_choose_guid[0], each compared against Guid.Empty. That way a scheme that was never resolved cannot be selected. Two of the other window files get part of the same treatment, and one of them also checks IsOnDCMode.

Separately, in the keyboard pick path the local bitmap bm is used inside a try/catch and then dropped. I am disposing it after the catch so the GDI handle is freed even when the pick is out of range. I still need to confirm that bm is not used after that point. A test should cover the adapter being in while audio is already selected, where both buttons must be disabled. It should also cover an empty GUID for either scheme, where that button must stay disabled.